The activity list row's reward-response listener spells out the event enum through the proto.new_message namespace, out of step with the project's event-reference cleanup. This probably breaks the build or picks the wrong enum. Reward handling per row should keep working, and disposing a row must still unregister it.

Today GameActListItem registers OnGetActReward in Init and removes it in Dispose. Both calls use the s2c_get_wondful_reward_response payload type and cast proto.new_message.GameEvent.S2C_GET_WONDFUL_REWARD_RESPONSE to int. Other code in the same sweep is dropping namespace prefixes on event enums: proto.data.Events becomes Events, and mapLogic.EventTypeGuide becomes EventTypeGuide. So the qualified GameEvent here probably no longer matches where the enum is expected to resolve. I will refer to GameEvent unqualified and keep the payload type and the int cast as they are.

The key risk is the pairing. The Add and Remove calls must stay identical, or a disposed row keeps receiving every reward response, as the existing comment warns. So I change both together. I still need to check that the unqualified GameEvent resolves to one enum, not an ambiguous or different one, and that S2C_GET_WONDFUL_REWARD_RESPONSE keeps its numeric value. A test should confirm the file compiles, that a live row handles a reward response matching its Id, and that a disposed row handles none.